There is currently no way to program the digital out stimulator of an MEA2100's digital output through the device wrapper. The wanted outcome is a way to send a pulse pattern for a chosen digital output channel, given as a level and a duration for each segment. The data acquisition's digital out handling needs this so a user-defined pattern can reach the hardware. Failures should come back as an ordinary device result rather than as an exception.

The wrapper already handles its other device calls the same way. It remembers whether it had to connect with ConnectIfNecessary, checks that meaDevice is a CBranelorUsbDacqNet that reports IsConnected, makes the call, and then restores the prior connection state with DisconnectIfNecessary. Nothing exposes SetDigitalOutStimulatorData yet, so the digital out helper on the acquisition side has no way to push a segment pattern. I'm adding a public DownloadDigitalOutStimulatorData method with this shape. It takes the channel, an int array of levels and a ulong array of durations, and forwards them unchanged. Validating that the arrays have matching lengths is probably better left to the device call.

A CUsbExceptionNet is caught and turned into a fail result that prefixes the exception message. If the device is missing, is of the wrong type or is not connected, the method returns a separate "not connected" failure. In every case the connection is restored before returning, including after the catch. Tests should pin three things down. A connected device receives the pattern and the method reports OK. A device that is not a dacq yields the not-connected failure. The wrapper leaves the device disconnected afterwards if it was not connected to begin with.